When the kill-task target mob is no longer alive, the periodic kill check is supposed to stop, but it keeps running. The repeating check should end as soon as the target is gone, so it stops polling and cannot fire the completion logic again.

Today the kill task starts the check with StartCoroutine(_onKillCheckFade()) and throws away the handle. Later, once _onAliveCheck(killTaskMobId) reports the mob is gone, the code sets _killTask to false and calls StopCoroutine(_onKillCheckFade()). That call builds a new enumerator, not the one that is running. So the running coroutine is never stopped by it, and whatever ends the loop has to come from elsewhere. It probably relies on the _killTask flag alone, but I still need to check that.

The fix is to keep the Coroutine returned by StartCoroutine in a field and stop that exact instance. I could stop it with StopCoroutine by method name, but that matches by name and needs the string-based start. Keeping the handle is explicit. I null-check before stopping, because this path may run when nothing was started. I clear the field after stopping so a later kill task starts fresh.

One edge case remains. If a kill task starts while an earlier check is still running, the field is overwritten and the old handle is lost. I should look at whether that can happen.

A test should show that after the target dies, the coroutine no longer runs and _onAnimation runs only once.